This class declares grid row-count and row-index fields for grids 436 and 500, with comments saying they bound posted-row loops and are reset by drawing methods. Nothing appears to use them, which misleads readers and probably raises unused-field warnings. They should be removed without changing behaviour.

The class keeps nRC_GXsfl_436 and nRC_GXsfl_500, described as the bounds of the two grids' posted-row loops. It also keeps nGXsfl_436_idx, nGXsfl_500_idx, their four-digit string forms initialised to "0001", and the bGXsfl_*_Refreshing flags, described as reset to 0 by the drawing methods. As far as I can tell, no loop or drawing method in this class reads or writes them, so the comments describe behaviour that does not exist. I want to delete the fields and their comments rather than rewrite the comments, because a declaration that nothing uses only invites someone to wire it up by mistake.

Before deleting, I need a project-wide search to confirm that nothing references these names through this class. I also need a look at the generated grid container and column, Gridpredio_level3itemContainer and Gridpredio_calleColumn, to be sure they don't depend on them. A sibling class is getting the same cleanup of its unused index fields, and AnyError, GX_FocusControl and the two enabled flags are going there too. The test is simply that the project builds cleanly and the grids still render and post the same way.